The module loader and the image preview code in the main form are hard to follow. The loaded module assembly sits in a one-letter variable `g`, so it isn't clear at the point of use what it holds. The preview sizing routine keeps a local named `formulario` ("form") that really points at the picture box. We want these parts to read clearly, with no change in behaviour: the same tools load from the same assemblies, and images are placed exactly as before.

Right now the module-loading loop reads the `assembly` attribute, resolves it with `Path.GetFullPath`, and loads it with `Assembly.LoadFile` into a variable called `g`. That `g` is used twice. The key comes from the first comma-separated piece of `g.FullName`. Each tool form type is then looked up as `g.GetType("ZENDETOR." + formName)`. The name `g` tells a reader nothing, so I'll call it `moduleAssembly`. That matches the surrounding comments, which already talk about "the module assembly."

In `FL_Imagen_Muestra`, the local `formulario` is only an alias for `FL_Imagen_pictureBoxEx`. It's misnamed, and it's used in just one place: the horizontal centring. The vertical centring and the sizing already name `FL_Imagen_pictureBoxEx` directly. I could rename the local to something accurate instead. But a second alias for the same field adds nothing, so I'll drop it and use the field, which makes the Left and Top lines consistent. I'll keep `contenedor`, since it's used several times and its name is accurate.

These are pure renames, so the main risk is missing a use. I'll probably need to search the loop body for any other `g` reference beyond the two I know of, since a stray one would fail to compile anyway. There's no new behaviour to test. A check that module tools still load, and that a preview image is still centred in the panel with the same size, is enough. The same kind of cleanup is happening in nearby files, so I'll keep the style consistent with those.